Several scenes that the host builds from its scene table come up incomplete. Tests have to make up missing objects on the fly: the loadout's other slot buttons, and the score screen's reward cards and their faces. The loading screen has no background or progress bar. The weapon screens lack their description, name and 3D gun models. Popup windows that managers open have nothing to open, so the spinner's free-gold offer fails. Button sounds are missing. I want each scene built fully enough that the game's own scripts and the screen tests run against the real scene, with nothing patched in by the tests.

The host builds every scene from two string tables. Table maps a scene name to object paths and the components on each object. Fields fills serialized fields: "@path" for a reference, "*Prefab" for a prefab, a number for an array length, and a quoted literal for a plain value. Today several scenes are thin. "loading" has only LoadingScenLogic. "Equip" builds just mainWeaponSlot and secondWeaponSlot. The score scene has ScoreController but none of its six reward cards. Many managers (EquipManagerLogic, GameEntry, WeaponManagerLogic, ShopManagerLogic, ProfileManager, SpinnerManager) have no PopupWindowObject wired. So the screen tests build their own objects: Focus makes a bare UISprite when a slot is missing, and the score test creates Btn01 and adds to the four Pai lists by hand.

One entry is simply wrong. The Fields value for EquipManagerLogic.secondWeaponSlot carries the panel and table spec tacked on after the reference, apparently copied from the Table line. It should be just the "@" path. The spinner scene key is "Spinner" while the weapon, shop and profile scenes are lowercase. The scene is probably loaded as "spinner", so the key should match the scene's name.

For the loadout I build all seven slots, mainWeapon through goldenBullet, with a small Slots helper instead of seven long hand-written strings. Each slot gets UISprite plus UIButtonSoundGobal, and the sound's messageName goes in as a literal once. The item slots get the same sound component. The MapButton prefabs, TopBarLogic.backBtn and JalranoTopBarViewController.backBtn get it too. The weapon and JalranoWeapon screens share one layout, so a WeaponScreen string holds the description label, the name sprite, and a WeaponUI3D root with one child per gun. Each child has WeaponUIBlink, Animation and WeaponUIFire, plus a muzzle child, because the upgrade effect fires at the first child. Building the gun list from a split string keeps the names in one place. WeaponUI3DController.weaponObjs is filled from those WeaponUIBlink components.

The loading scene needs a UIRoot, a bg with LoadingImageScaler, and a progressBar that anchors to bg. The scaler's bounds is a two-number literal, so Value must handle Vector2. Today it only splits three floats for Vector3. I fold both types into one branch that parses all the floats and builds whichever vector is asked for. The doc comment should say "x y" vectors are accepted. GamePanel gets an inactive newWeaponNotification child under PanelLogic, so GameEntry.newWeaponNotification no longer needs its own "~" entry. It also gets a mapPanel with the clip and drag components, a map child with FixMapScale, and MapButtonPanelPosition following the map panel. The score scene gets Btn01 to Btn06 under PaiObj, and the four Pai lists get six inactive entries each. The shop panel adds FixShopTablePanel, the shop gets its firstPurchaseBonusObject, GameEntry gets specialOffBtn, and PlayerPropsManager.scoreViewController gets a default.

I need to be careful that every "@" path names an object the scene table actually creates, such as weaponInfo/description, mapPanel/map and bg. A bad path would probably fail only when that scene loads. The "grenade" slot name is grenadeSlot like the others, so the helper's suffix works for it.

The tests should drop their made-up objects. Focus should find the real slot by name. The score test should tap the real Btn02 and check that card's hide, residueNumLabel showing "2", and that entry 1 of PaiPropSpriteList is active with its number starting "X ". The spinner test should tap OnFreeGold on the LuckOfMoneyController and expect a PopupWindow to exist, which shows SpinnerManager.PopupWindowObject is wired.